The total intercept point for a chain of two to six stages is wrong. Each earlier stage's intercept is scaled by the gains of the stages before it, when it should be scaled by the gains of the stages after it. So the cascaded IP only comes out right when the gains happen to line up. The compression-point total next to it already uses the later stages' gains. I want the IP total for every stage count to follow the same output-referred cascade rule, so the two results are consistent and can be trusted when stage gains differ.

In Calculate, each branch of the Select on the stage count computes four totals: gain, noise figure, P1dB and IP. The gain and noise-figure lines follow the standard forms. The P1dB line is output-referred: each stage's P1dB is multiplied by the product of the gains of every stage after it, and the reciprocals are summed. The last stage enters unscaled. The IP line in each branch has the same reciprocal-sum shape, but the gains it applies are wrong. For two stages it uses IP1 * G1, and for three it uses IP1 * G1 * G2 and IP2 * G1. In general it scales stage k by G1 through G(n-k), taking its gains from the front of the chain rather than from the stages after it.

That mixes two conventions and matches neither. An input-referred cascade would divide each later stage's IP by the preceding gain, giving terms like G1/IP2. An output-referred cascade multiplies each earlier stage's IP by the gain that follows it. The present code multiplies by preceding gain and then treats the result as an output value next to an unscaled last-stage IP. The error hides when the stage gains are all equal, because the product of the leading gains then equals the product of the trailing ones. So it probably goes unnoticed with uniform test values. With unequal gains it gives the wrong answer.

I can fix this in one of two ways. One is to rewrite IP as input-referred, using 1/IP1 + G1/IP2 + and so on. The other is to keep the reciprocal-sum structure and correct the gain factors so stage k is multiplied by G(k+1) through Gn. I'm taking the second. It matches how the P1dB total sitting beside it is already computed, term for term. The displayed IP then means the same kind of quantity as the P1dB result, and the formula change stays small with no change in meaning for the user. The comment in the two-stage branch already works the defaults by dividing the first term by a gain of 10 and quotes a result of 49.59 dBm. That arithmetic follows the trailing-gain form, so the corrected line agrees with it.

For each count from two to six, I'll rewrite the IP expression so the gain set for each term matches the P1dB line in the same branch. The six-stage line has slightly different parenthesisation around its first term. I'll keep the outer 1/(...) form and only change which gains appear. The single-stage case isn't part of this. It probably has no cascade term, but I should check it. I also want to check whether a label or help text describes the IP output as input-referred, because that wording would now be wrong.

Some edge cases stay as they are. A zero linear gain or IP still gives a division by zero, as it does on the P1dB line. Inputs are presumably converted from dB to linear before this point, and that conversion is unchanged. The final 10*log10 and "0.00" formatting are also unchanged, so the displayed precision stays the same.

A test should use unequal gains so the old and new forms give different answers. Two stages with G1 well away from G2 is enough, and I'd check the total against a hand calculation of the 1/(IP1*G2) + 1/IP2 form. For every stage count, an IP result should come out the same as the P1dB result when the IP and P1dB inputs are equal. That pins down the shared convention. A case with all gains equal should give the same IP total before and after the fix, which confirms only the gain choice changed.